When a level on one of the mode maps ends (Run Run Run, the Haunted House, the Carnival and the faction defence map), no level end page appears, even though it does on normal, inside world and deep sea maps. Players finish a mode level and get no result screen and no rank. The mode maps should end their levels on the level end page like the normal maps do. The mode's own result section should be visible and show the rank. Only the Caribbean and PvP maps should keep their own ending dialogs.

Today IsMickOrDeepOrNormalMap, which decides whether a finished level goes to the level end page, returns true only for a normal level, a special-type level or a floating level. None of these checks covers the mode maps. So a Run Run Run, Haunted House, Carnival or faction defence level ends with no LevelEndPageManager object. The cause is that the predicate lists what qualifies. I could add each mode to it, but then every new mode would have to be added too. The exclusions are the short, stable side: the Caribbean and PvP maps end with their own dialogs. I'll rewrite it to compare MapGeneralLogicV2.GetCurMapID() against MapType.CARIBBEAN and MapType.PvP, and update the summary to match. The name no longer says what it means, but renaming it would touch its callers, which I still need to check.

The mode tests in this file already play each level to the end and check the map ID (300, 400, 650, 500). After that they should wait, with a timeout of 20, for an object tagged LevelEndPageManager. For the three modes that have a named result section (RunRunRunLevelResult, HauntedHouseLevelResult, CarnivalLevelResult), the test should also wait for that section's RankLabelText to read "Text19950" and check that the section's localScale is Vector3.one, meaning it is shown and not collapsed. The faction defence test only asserts that the page appears, because I have not settled which result section it uses.

One thing still needs a look: whether any normal or special path now reaches the end page when it did not before. That would be a map that is neither Caribbean nor PvP and that previously failed all three old checks.